The production plan review page code does not build with the rest of the production plan service. Its half of the class is declared non-partial with its own fields, while the budget half of the same class is partial with a different constructor and context type. It also relies on enum types and namespaces the project does not use anywhere else. I want the review of agencies' WAP work plans to compile as one service and use the status and work type values the WAP budget submission code uses, so each agency's latest submission lands in the right group.

Today the review method builds a deferred agency query that drops the final-total pseudo-agency, disposed agencies, and agencies without weatherization work. It then takes each agency's last WAP budget submission and switches on its Status. The cases come from a nested WapBudgetSubmission.Statuses enum (NotStarted, SentBack, Accepted, InProgress). The agency filter uses Agencies.FinalTotal and WorkTypes.Weatherization from COPOSWeb.Repository.Enum. The class is declared plainly, not partial, and holds its own _context and _wapBudgetSubmissionService fields. It also has usings for Spire.XLS collections and the ProductionPlan and Users view models, which nothing here needs.

The other half of ProductionPlanService is already partial. Its primary constructor takes an EDCEDContext plus a long list of concrete services. Two declarations of one class, one partial and one not, with clashing field sets, cannot build. On top of that, the newer WAP budget submission code reads statuses through WorkPlanStatus in COPOSWeb.Enums, for example checking Status against WorkPlanStatus.Processed. If this page kept its own enum, two sets of numbers would describe the same column.

My plan is to make this file partial and keep no fields here. The other half owns construction: it takes COPOSWebContext, IWapBudgetSubmissionService and IDiscretionaryRequestService, and assigns the fields the review code reads. I would rather not keep a second constructor or field block in this file. Two declarations of _context in one partial class would just conflict again. I also drop the unused usings and switch to COPOSWeb.Enums. The switch maps Submitted to "Submitted", SentBack and InProgress to the in-progress list, and Processed to the processed list with the "No funds allocated" fallback processor text. For the weatherization filter I use WorkTypeEnum.WAP.

Some edge cases need care. The old "NotStarted" case actually meant sent in and not yet reviewed, so it becomes WorkPlanStatus.Submitted, and the comment should say that plainly. "Accepted" becomes Processed. I need to confirm that the stored integers match WorkPlanStatus for existing rows; otherwise old submissions would fall into the wrong bucket. I see no final-total member in COPOSWeb.Enums, so the exclusion compares AgencyId to 5 directly. I should check that 5 is the final-total agency's id. The agency query stays deferred, so the enum cast must still translate in EF.

Other code has to change too. The interface and DI registration need to match the new constructor, and any caller or file that used the old Repository.Enum types needs the same move. Tests should cover four things. A submission in each status should land in the submitted, in-progress or processed list with the expected Status text. A processed submission with no linked processor should keep the "No funds allocated" name. Agency 5 and disposed agencies should be absent. Agencies without the WAP work type should not appear.